In the diaper scene, the worn diaper is always attached to Robin's torso, whichever baby is actually playing. If Harvey or any other baby is picked, the diaper sits on the wrong body. Each baby should wear its own diaper, and that diaper should follow that baby's torso.

Right now the host builds a single "Diaper Overlay" at a fixed DiaperBaby offset under the scene root. Its DiaperOverlay.BodyPart is hard-wired to "Robin Chooser/Robin/Body/Torso". The scene controller therefore always exposes Robin's torso, even when ActivityBabyChooser.ActiveBaby is a different baby, whose body is probably not even active. Repointing that one overlay at runtime would mean moving it between choosers.

I'd rather build one overlay per BabyName under that baby's own chooser, bound to that chooser's "<baby>/Body/Torso". Then the overlay moves with its baby, and the scene controller's DiaperOverlay can resolve to the picked baby's overlay. That resolution is the other piece that needs changing, and the controller side still needs checking.

The test pins this down. It sets Harvey as active, goes from World to the Diaper scene, and asserts two things: that Controller.DiaperOverlay.BodyPart's parent chooser is named Harvey, and that the torso is active in the hierarchy.